In the sort/filter configuration dialog, a name typed with leading or trailing spaces is stored with those spaces. Also, after configurations are removed, the name check is not re-run, so its result can be stale. Names should be stored trimmed, and the check should reflect the list after a removal.

SaveCurrentSortFilterConfig copies _configureNameTextBox.Text straight into _setting.Name. Surrounding whitespace therefore ends up in the stored name. That gives names that look the same but differ. It probably also lets a duplicate slip past any comparison that trims. Trimming at the point of assignment is the least invasive fix. The text box stays as typed, and only the persisted value is normalized. CheckSettingsName probably needs a look to confirm it trims the same way, so that validation and saving agree. A name made only of spaces would become empty after trimming, and that check should reject it.

In the removal handler, RemoveConfigurations runs and then RefreshListView. Name validation is not re-evaluated there. If the current name clashed with a configuration that is now deleted, the UI could stay in an error state. Calling CheckSettingsName after the refresh and before UpdateUI lets the UI use fresh state. Tests should cover two things. First, a name typed with padding is saved trimmed. Second, deleting a clashing configuration clears the name conflict.